The print-copy repository has no test for updating an item that was never stored. That case should append the replacement item at the end of the list and return it with its settings intact. It needs pinning down so callers can rely on it and later refactors don't silently change it.

The existing tests in this class cover saving and deleting, including that deleting an unknown "Custom Copy" returns false. They say nothing about what `Update` does when the original item isn't in the repository. The wanted contract is that it acts like an append: the new item lands after whatever is already stored, and the returned item carries the replacement's values. I still need to check `Update` itself to confirm it behaves that way. If it doesn't, this test exposes the gap rather than changing it.

I'll write the test against `IPrintCopyRepository` so it targets the contract, not implementation details. The setup saves "Preparer Copy", then updates a never-saved "Never Saved" with "Office Copy" at two copies. The test asserts the name order is exactly Preparer then Office. That ordering is what pins "at the end" and shows the unknown original isn't inserted. It also asserts the returned item's `Copies` is 2. `System.Linq` is probably already imported for `Select`.